When a report column that was hidden is shown again in the editor, saving it leaves the old "IsHide": true in the file, so the column stays hidden. The same goes for any value reset to null or its default. A value the user clears or resets must overwrite the old one on save.

Today SerializeMerged turns the report into model JSON and merges it onto the original JSON. Properties whose value is null or default are probably dropped by their ignore handling. So when IsHide goes back to false, it is missing from the model output, and MergeOnto keeps the original "IsHide": true. The setting the user cleared is silently lost.

I don't want to change the attributes on the model, because that would bloat every saved file with defaults. Instead I'll serialize the report a second time with a contract resolver that forces Include for both null and default handling. Then I put back into the model JSON only those keys that the original still holds. This way a cleared value overwrites the old one, and new files stay lean. Keys in RemovableWhenAbsent must stay absent so the merge still deletes them, as the existing Postgres test expects. Arrays like Template and Columns pair up by index, recursing only where all three entries are objects. The test should load a column with IsHide true, set it to false, and assert that the saved JSON holds false.